The enum that `SoundAttachment.Kind` uses is called `ControllerKind`, but the values describe what a sound is attached to, not controllers. The misleading name makes the code harder to read and easy to confuse with real controller logic. It should carry an attachment-oriented name.

Today `SoundAttachment` keeps its attachment type in a `Kind` field typed as `ControllerKind`. The default constructor sets it to `ControllerKind.Empty`. `Load` casts the byte from `file.ReadByteValue()` straight into that enum. The reset branch also falls back to `Empty` while clearing `Anchor`. The only problem is the name: this class is about sound anchoring, and "controller" suggests something else. I am renaming the enum itself to `AttachmentKind` rather than adding an alias or a second enum. Two types with the same values would drift apart, and a pure rename keeps one source of truth.

The underlying type stays `int` and the member values stay the same. `Empty` is still 0, so loading saved data through the byte cast reads the same values. Every reference to `ControllerKind` elsewhere in the project probably needs updating too, and I still need to search for them. A test should check that loading a saved file still gives the same `Kind` values.